The command handlers in the order manager (payment plan and purchase order) carry using directives for namespaces they no longer reference. These leftover imports clutter the files, hide the handlers' real dependencies, and produce analyzer noise. Each handler should import only what it actually uses.

This payment plan handler imports Mediachase.BusinessFoundation.Data.Management, Mediachase.Commerce.Managers.Attributes and Mediachase.Ibn.Core. As far as I can tell, the class body uses none of them. What it does rely on are the order, catalog, marketing and core namespaces, plus Mediachase.Ibn.Web.UI. I plan to delete those three directives and leave the rest alone. I'm not going to sort or regroup the remaining usings, because that would make the change harder to review. The risk here is an extension method or attribute type that is only resolved through one of these namespaces. So I need to confirm the file still builds once they are gone, and not assume the compiler agrees with my reading.

The sibling handlers under the PaymentPlanHandlers and PurchaseOrderHandlers namespaces have the same leftovers, and I'll clean them in the same pass. A few of them go the other way: they probably need Mediachase.Commerce.Orders added, or the Resources import adjusted, so that they resolve types explicitly. Nothing changes at runtime. The check that matters is a clean build with no new errors or warnings.